In the hub class that exposes the API methods, the product egg-size mapping service is the one dependency whose naming breaks the file's convention. Its private field, its constructor parameter, and the parameters of the add, update and delete methods all start with an uppercase letter. Every other service field and parameter uses camelCase. This looks like a copy-paste slip. It makes the code harder to scan, and a parameter looks the same as its type name. Bring these names in line with the rest of the class without changing behaviour.

The hub takes a long list of service interfaces in its constructor and stores each in a private readonly field. The neighbours follow one pattern: `_productPackagingService`, `_productTypeService`, `_productHandlingUnitTypeMappingService`, each fed from a camelCase constructor parameter. The egg-size mapping service does not. Its field is `_ProductEggSizeMappingService` and its constructor parameter is `ProductEggSizeMappingService`. That parameter has the same spelling as the interface name minus the leading `I`, so it reads like a type. The same slip shows up in `ProductEggSizeMapping_AddAsync`, `ProductEggSizeMapping_UpdateAsync` and `ProductEggSizeMapping_DeleteAsync`. Their parameter is named `ProductEggSizeMapping`, which is exactly the name of the entity type it is declared as. C# allows this, but the type and the variable become hard to tell apart.

The fix is a pure rename. The field becomes `_productEggSizeMappingService`, the constructor parameter becomes `productEggSizeMappingService`, and the three method parameters become `productEggSizeMapping`. Every use has to follow: the assignment in the constructor, and the service calls in the GetAll, GetUpdatedSince, FindById, GetByProductId, Add, Update and Delete hub methods. The public method names (`ProductEggSizeMapping_*`) stay as they are. They match the pattern other entities use and are the names clients invoke over the hub, so touching them would break callers.

I could leave the public names alone and rename only the private field. But the constructor and method parameters show the same inconsistency, and fixing half of it would still leave the oddity in place. Renaming the parameters of public methods is usually harmless, because positional calls don't care about names. The exception is a caller that passes them by named argument in C#. I probably want to check the interface the hub implements, `IApiHub`, and any typed client proxies. If the interface declares the parameter as `ProductEggSizeMapping`, the mismatch is legal, but it is better to align the interface too. I'll look at it, although the current task is limited to this class. If dependency injection resolves the constructor by type, which is the normal behaviour, the parameter rename has no effect on wiring.

There is one edge case inside the Add, Update and Delete bodies. With the old names, `ProductEggSizeMapping` as an expression resolves to the parameter, not the type, so behaviour is unchanged. After the rename, each body must reference the new lowercase name everywhere. If any stray reference kept the old casing, it would resolve to the type name and fail to compile rather than silently misbehave, which is reassuring.

Serialization of hub arguments over SignalR is positional in the standard protocols, so renaming parameters should not alter the wire format. That deserves a quick sanity check if any client relies on something unusual, but I expect nothing.

No new test is really needed for a rename. The build passing is the main check. If there are existing hub tests for the egg-size mapping methods, they should keep passing unchanged. Those tests should confirm that Add, Update and Delete still forward the argument to the service, and that the constructor still stores the injected service, so that calls like GetByProductIdAsync reach it and don't throw on a null field.